The multi-image (MPO) container tests only cover async extraction when nothing else is touching the reader. They need to show that synchronous ExtractImageByIndex calls made while async fetches are still running return the correct bytes for each index, and that every async result still arrives with its own bytes and index. They also need to show that opening a file that does not exist in Open mode is refused with null rather than an exception.

Today the concurrency test writes a twelve-image container, queues twelve ExtractImageByIndexAsync calls and waits on a TaskCompletionSource until all of them report back. It then checks that the indexes cover 0 to 11 and that each set of bytes matches its index. Nothing reads synchronously from the same reader while those fetches are in flight, so a shared stream position or buffer that goes wrong under interleaving would not be caught. I want a loop that cycles through indexes 0 to 11 and calls ExtractImageByIndex. Each result must equal byte i repeated 4096 + i times, which is the size and fill the test probably wrote for image i. The loop stops once done completes, and a ten-second deadline keeps it bounded if the async side stalls. The existing ten-second wait and per-result checks stay in place afterwards. The test name should say the fetches run beside sync reads.

The refusal test already covers an out-of-range index (-1 for sync, 2 for async) and Save mode over an existing stream. I am adding a Load of "missing.mpo" in Open mode that must return null, and the name should mention the missing file. The loader probably needs to return null for a missing file instead of throwing, and that still needs a look. Related code that opens files from isolated storage now wraps the stream in a using block, so it is released even when adding the image fails.